When a vinyl record's picture is saved, or when the artist or album of an existing record changes, the program builds the picture's new file name from the typed artist and album. If either contains a character that Windows does not allow in file names, such as a colon, question mark or slash, the copy or rename fails or goes to an unexpected place, and the record's picture is lost. Titles like "AC/DC" or "What's Going On?" are common. Any text the user types should give a valid picture file name. The same problem exists for programs, VHS, DVD, adult titles and books.

In this form, the picture's target path is the picture base folder plus "vinyl record\\", then cmbBxBakelitEloado.Text, " - ", cmbBxBakelitAlbum.Text, " - " and KepNeve. This happens in three places: the first copy, the copy into the folder when the stored picture lives somewhere else, and the rename after the old prefix is stripped with KepNeve.Remove(0, regi_bakelit_eloado_album.Length). The combo box text goes straight into the path. A backslash or slash inside it acts as a folder separator, and characters like ':' or '?' make File.Copy or the move throw. Nothing cleans the text first.

I want one shared cleaning routine for the user-typed prefix, applied where the name is built in every media form, so all forms treat names the same way. I clean only the artist and album prefix and leave KepNeve alone. KepNeve comes from a file that already exists, so it is a valid name, and cleaning it could change names users already see. The folder comparison against "vinyl record\\" stays as it is.

The delicate part is the rename branch. It removes regi_bakelit_eloado_album.Length characters from the old file name. Older files were saved under the uncleaned prefix, while new ones will carry the cleaned one. If cleaning changes the prefix length, or regi_bakelit_eloado_album is built from raw text, Remove can cut the wrong number of characters or throw. I still need to check how that old prefix is computed in each form and probably build it the same cleaned way. A test should cover an artist such as "AC/DC", an album with ':' and '?', a rename from a cleaned old prefix to a new one, and plain text that should come through unchanged.